The token tests and the redirect-sign tests each copy the same logic for moving into the prepared token working directory and moving back afterwards. RedirectSignTests also keeps its own free-port probe. Both should share a single definition, so the required environment variable and its error message are kept in one place.

Right now TokenTests records the current directory in a field. Its constructor switches to the directory named by ZALVIREL_TOKEN_WORKDIR, or throws an InvalidOperationException that tells the reader to run stubs/token/setup.sh and source env.sh. Dispose switches back. RedirectSignTests repeats the same steps, except it starts the Kestrel host first, because the host resolves its content root from the test's directory. It also has a private FreePort helper that opens a loopback TcpListener on port 0. I'm moving all of this into a shared static TestEnvironment class. EnterTokenWorkDirectory captures the previous directory, moves into the work directory, and returns a disposable that moves back. FreePort moves over unchanged.

In TokenTests, a field initializer holding the disposable is enough. RedirectSignTests has to call it inside the constructor, after StartServer, to keep the current order. Returning a disposable ties each directory change to exactly one restore. One behaviour to keep: the previous directory must be read before the throw, and if the variable is missing nothing changes and there is nothing to restore. The existing tests should still pass with the same error message.